The test comments in the login tests, and in the account, shop and match tests too, begin with job labels such as "J1:", "J4 (local):" or "J8/J3:", and some file headers say "Jobs J6-J11". These numbers refer to a numbering that someone reading the tests cannot look up, so they add noise and may mislead. The comments should describe only the behaviour each test checks. The test string "J10 crash line" should be given a neutral name in the same way. Tests and assertions are to behave exactly as they do now.

In the login tests, every [Fact] has a comment that opens with a job tag: J1 twice for start-up, J2 for the version and maintenance check, J3 for the patch download, J4 with "(local)" or "(server)" for the guest paths, and J5 for game-services sign-in. The rest of each comment already describes what is checked, for example that permissions are granted, that the saved language wins, and that the login scene opens once. The tags point to a job list that the reader probably has no access to. Where a test covers two jobs they get awkward, as in "J8/J3".

The fix is to remove each tag and capitalise the word that follows it. Where a tag carried a qualifier, the qualifier stays as a word: "J4 (local)" becomes "Local:" and "J4 (server)" becomes "Server:". That keeps the two guest tests apart, which the test names already do as well. I considered replacing the numbers with descriptive section names, but that would only bring back an outside grouping, and the method names plus the prose are enough. The descriptive text itself stays as it is.

The other test files use the same convention and need the same pass. The account tests' header lists "Jobs J6-J11", the shop header "Jobs J14-J18", and the match header "Match jobs J26-J30". Those headers become plain descriptions like "In the lobby: …" or "Matches: …". One item is not a comment: the crash test logs "J10 crash line" and then asserts that the uploaded file contains it. Both occurrences have to change together to something like "test crash line", or the Contains assertion will fail. After the edit I should search all the test sources for any remaining "J" followed by a digit, since other files probably carry the tags too.

Nothing new needs a test, because behaviour does not change. The existing suites should pass unchanged. The only place that needs care is the crash-file test, where the logged text and the asserted text must match exactly after the rename.